The band along the bottom of the image view is always visible, even when no size panel and no info panel content has been set. Empty, it still covers whatever lies underneath it at the image's bottom and catches presses meant for those rows. The band should appear only while the view actually has size or info panel content. It should disappear again when both are cleared, so the image's bottom area stays visible and clickable when the band has nothing to show.

Today the constructor only sets the SizePanel element's Opacity to 0.6, and the mouse-leave handler sets it back to 0.6. Nothing ever changes the element's Visibility. The SizePanel and InfoPanel dependency properties are registered with a plain PropertyMetadata(null) and no change callback. So the band is laid out and hit-tested whether or not anything was assigned to it, and an empty band hides the rows beneath it and takes their presses.

I want the band's visibility to follow the two properties. I'll collapse the element in the constructor right after its opacity is set. Then I'll give SizePanelProperty and InfoPanelProperty one shared static change callback that makes the band Visible when either value is non-null and Collapsed when both are null. The callback must check both properties each time, not only the one that changed, so clearing one panel doesn't hide the band while the other still has content. Inside the class the name SizePanel resolves to the element, not the property value, so I read the value through GetValue(SizePanelProperty). InfoPanel can go through its wrapper. Setting Visibility fits better than toggling IsHitTestVisible or opacity: a collapsed element neither draws nor takes input, and it doesn't reserve layout space. I'm leaving MousePanelProperty's metadata alone, because the comment I'm writing ties the band only to the size and info panels; whether MousePanel's content sits elsewhere still needs a look.

A test should pin down four things. A fresh view has the band collapsed. Setting either panel alone makes it visible. Clearing one panel while the other is still set keeps it visible. Clearing both collapses it again. Values set in XAML raise the callback when they apply, which probably happens after the constructor, so the initial Collapsed shouldn't override them.